In the Exchange recipient adapter, the code that reads an object's class name casts AdapteeAsTop to IADs even though that cast looks unneeded. The goal is to read the class directly, with no explicit interface cast. The behaviour for mail-enabled users, inetOrgPerson and adm-LinkedMailbox objects must stay the same.

In two places, the mail-enabled recipient type branch and GetLinkedMasterAccount, the code reads the class name as ((IADs)AdapteeAsTop).Class. It then compares the value case-insensitively with "user", "inetOrgPerson" or "adm-LinkedMailbox". The cast to IADs is probably left over from a time when the adaptee type did not expose Class directly. I believe AdapteeAsTop's type now inherits from IADs, or at least exposes Class, but I still need to confirm that before dropping the cast. The same cleanup is being made in other adapters, for example GetPasswordPolicyInfoForUser(obj), Adaptee.Add and Adaptee.CanPropertyBeModified, so this keeps the style consistent.

If the member resolves through inheritance, removing the cast changes nothing at runtime. The StringComparer.OrdinalIgnoreCase comparisons stay as they are, and so does the early return for classes other than adm-LinkedMailbox. The main risk is a compile error if Class is not reachable on the declared type. A simple test would confirm that a user object and an inetOrgPerson object still take the mail-enabled user path, and that non-linked-mailbox classes still get a null master account.